CopyFileW has no test for copying into a destination folder that does not exist yet. We want a test that shows such a folder gets created and the file keeps its name there. Without it, a regression in that path could go unnoticed.

The existing test covers a few CopyFileW cases. One copies to a full file path with the third argument false, checks the returned path and the contents, and confirms that FindFileInSpecifiedOrUpperFolders locates the copy. Another expects null when the destination is a new folder path ending in "detail.dwg". None of them covers giving a folder that does not exist yet as the destination. Since no production code changes with this, I assume CopyFileW already handles that case, and the gap is only that nothing guards it. The third argument is probably what tells CopyFileW to treat the destination as a folder, but that needs a look in the method itself.

I'll add a case in the same test. It copies src into project/Details/2027, a nested path where neither "Details" nor "2027" exists, with the third argument true. It asserts the return value is that folder combined with "detail.dwg", so the source name is kept, and it reads the file back to check the content is "detail". That pins down three things: the missing folders get created, the file name is kept, and the method returns the full new path rather than the folder. I'll put it before the null-returning assertion so that case stays last and is unaffected.